The horizontal Sewafix insertion system no longer matches the roof-construction class, whose edge and orientation members have been renamed. The code that picks the structure elements under a module field still uses the old names, so it fails to build. It needs to use the current members while keeping the selection exactly as it is. That means the same 1 cm overlap rule, the same widening by the minimum margin in the fixing search, and the same vertical or horizontal orientation filter. Module layouts must not shift because of a rename.

The file filters DachKonstruktionen in two places. The first has no margin. When the constructions run vertically, it keeps an element if its right edge minus 1 is at least ModulfeldLinks_m * 100, its left edge plus 1 is at most ModulfeldRechts_m * 100, and it reports itself as vertical. Otherwise it makes the same test on the bottom and top edges, called with True, against ModulfeldOben_m and ModulfeldUnten_m, and requires a horizontal element. The second place, the fixing search, is identical except that the field is widened by DachKonstruktionenMinRand_cm on both sides. Today the code reaches the edges through Rechts_cm, Links_cm, Unten_cm and Oben_cm, and the orientation through IstSenkrecht and IstWaagerecht.

Those members are what broke. Dachkonstruktion is probably being moved to new names: right_cm, left_cm, Bottom_cm, top_cm, IstVertikal and istHorizontal. The same refactor appears to move other settings, such as the DK spacing and width and GrundschienenParallelZurDk, from Montagesystem to DatenZeichnung in the Wasefix system. I could add forwarding properties under the old names to Dachkonstruktion, but that keeps two vocabularies alive. I prefer to update each call site one-for-one.

The mapping must keep the meaning. Unten becomes Bottom, Oben becomes top, Senkrecht becomes Vertikal and Waagerecht becomes Horizontal. Bottom_cm and top_cm still take the True argument. I should confirm that IstVertikal and istHorizontal decide orientation exactly as the old properties did, because that part is not simple arithmetic. The mixed casing is harmless, since VB resolves names without regard to case. Every comparison stays as it is: the -1 on the far edge, the +1 on the near edge, the >= operators, and the margin added or subtracted. The examples in the comments must still hold. A field left edge of 2.5 m needs a right edge of at least 251 cm. A field at 2 m with a 10 cm margin needs at least 191 cm.

Other insertion-system classes probably filter roof constructions in a similar way. I will search the project for any remaining use of the old member names. A test should pin both boundaries: right edge 251 included and 250 excluded without margin, 191 included and 190 excluded with a 10 cm margin, and the matching cases on the top and bottom axis. It should also check that an element with the wrong orientation is dropped even when it overlaps the field.